The apontamento view models have built up small bits of noise that make them harder to read: setters cast values to the type they already have, a local variable carries a leftover "2" suffix, method-local variables use the underscore prefix meant for fields, and one statement ends with a stray double semicolon. The stop-timer reload action on the view model is also misspelled, and the Android activity has to use that misspelled name. I want this cleaned up with no change in behaviour, so the code reads clearly and the public action name is spelled correctly.

In the boletim view model, the setters for DataOperacao, SelectedOperador, SelectedProduto, SelectedOperacaoAnt and SelectedProdutoAnt cast `value` to DateTime?, Funcionario, Produto, OperacaoAnterior and ProdutoAnterior before using it. These properties are probably declared with exactly those types, so each cast converts a value to the type it already has and does nothing. Dropping them should still compile and behave identically, because the member access on `value` resolves the same way. The setters for SelectedProduto, SelectedOperacaoAnt and SelectedProdutoAnt read `value.Codigo` without a null check today, and they will do the same afterwards. This cleanup does not alter that. SelectedOperador keeps its `value != null` guard.

In the duration calculation, the TimeSpan local is named `total2`, and nothing named `total` competes with it in that block. Renaming it to `total` is purely cosmetic. The `qtdHoras > 0` branch, the "hh\:mm" format and the else branch all stay as they are. The existing comment about the format is not part of this work.

The other view models need the same kind of tidying. The action `RecarrarregaCronometroParadaAction` should become `RecarregaCronometroParadaAction`, matching its sibling `RecarregaCronometroTrabalhoNormalAction`. Because this is a public property, every assignment and invocation has to follow the rename. The Android activity assigns `ExibeCronometroParada` to it, and I still need to search the project for any other platform view or call site that uses the old spelling. In the tab view model, the trailing `; ;` after `produtoService.Listar(...)` becomes a single semicolon. In the view model that rebuilds the boletim from JSON, the locals `_boletimParadaService`, `_boletimInsumoService` and `_paradaService` lose the underscore so they no longer look like fields. None of these edits changes any logic.

Since the intent is zero behavioural change, the tests should show that existing behaviour holds. Setting SelectedProduto, SelectedOperacaoAnt, SelectedProdutoAnt and SelectedOperador should still write the matching Codigo onto Boletim. Setting DataOperacao should still store the date and reload the operators. The duration text should come out the same for positive and non-positive hour counts. On Android, the stop timer should still reload through the renamed action.